Two stored settings misbehave. The pending trip alert list is a list of push notifications, but the settings plugin only keeps simple values, so it does not round-trip reliably. The saved password sits with ordinary preferences. The alert list should persist and reload intact, and the password should be kept in the platform's SecureStorage. Both should fall back to their defaults when nothing is stored.

Today both properties pass straight through to AppSettings.GetValueOrDefault and AddOrUpdateValue. For PendingTripAlertIds, that hands a List<Models.PushNotification> to a store built for strings and primitives, which probably fails or loses the data. I'll keep the list as a JSON string through Newtonsoft.Json. An empty string is the stored default, and deserializing it gives null, so I fall back to PendingTripAlertIdsDefault. A null list serializes to "null", which also reads back as the default.

For the password I'll use Xamarin.Essentials SecureStorage. Its API is async, but the property must stay synchronous for its callers, so I block with .Result and .Wait(). Whether that can stall when called on the UI thread needs a look. GetAsync returns null when the key is missing, so I coalesce to PasswordDefault. SetAsync should not get a null value, so I pass PasswordDefault in its place. A test should check that the alert list round-trips and that both properties return their defaults when nothing is stored.